When someone uses the assign-article-attributes command on a block and enters a model code that is not yet in the catalog, the flow should end with a real new catalog article. The block should carry the model code as its attribute, a DWG of the block should be saved in the configured blocks folder, and the Articoli table should gain a row with the typed description. This end-to-end path has no automated coverage today. It needs a test so that regressions in the catalog-creation flow get caught.

The offers-manager test class already drives UI flows against a real database. It uses helpers such as Ui.WhenShown, Ui.PrivateField, Ui.Click and Ui.AnswerFileDialog, and it sets a connection profile through AppSettings.SaveAsOfferteConnectionProfile and Ui.UseAsOfferte. The assign-article-attributes command should follow a specific sequence. The user picks a block on the canvas, types a model code in the dialog and confirms. Then the user fills in a description and presses the create-article button, which leads to a save-DWG file dialog. I need to check that the command and dialog really behave this way: the description field and the create button should only matter once the model is found to be missing from the catalog.

I build the smallest scene I can. It is a DrawingCanvas holding one BlockReference "SEDIA" whose BlockDefinition has a single line on layer "Layout". AppSettings.BlocksBasePath points to a fresh "blocchi" folder under UserFolder, so the saved file lands in a known place. I queue the dialog interactions and the file-dialog answer before I activate the command, because both are modal. The file dialog is matched by its localized title, AssignArticleAttributesCommand_Dlg_SaveDwgTitle. Injecting a point at the origin selects the chair.

The test pins down three separate outcomes. First, the model code ends up as the block's first attribute (chair.Attributes(0)). Second, the file B2D_SEDIA-1.dwg exists in the blocks folder, which is the path the test itself gives as the file-dialog answer. Third, querying Articoli by Modello returns "Sedia rossa" in db_Italiano. That query ties the description field to the Italian description column. If the command stores the description elsewhere, this is the place to notice it.